At the fair, only rival stores ever attack. Our own store's free clerks never go after a competitor's store, so the player gets no counter-play against rivals. Our store should attack on the same schedule as the others, going after the other store with the most sales. That makes the fair two-sided.

In FairExecuteMgr.Attack, the early return fires when data.storeIndex == 0 or when GamePassTime has not yet reached attackTime. Store 0 is ours, so our free clerks never attack. Everything after that check already treats the clerk's own store generically. It picks the other store with the highest sales, with the lower index winning ties. A clerk whose eloquence is higher than their carrying goes to the rival's door to steal customers. Otherwise the clerk breaks a box that is on sale and not taken, or tries again next time. So dropping the storeIndex condition is enough, and a separate player-attack path would only duplicate that logic. Our first attack then falls at the time that schedule gives store 0, probably an hour in. I also need to update the class summary and the comments here and on FAIR_ATTACK_INTERVAL to say every store attacks.

Existing fight tests assume only rivals act, so they will need to push our store's attackTime out of reach. A new test should check that our free clerk shakes a rival's box around hour 9, that the box ends up inactive, and that the cheering tip shows.